The string form of a full 128-bit UUID comes out in the wrong shape. It has only three hyphens, so the last part is one 16-digit run instead of the standard 8-4-4-4-12 grouping. This breaks comparisons with, and display against, normally written UUIDs. It should follow the standard layout.

When the UUID is not in the short form, the string formatting prints the sixteen stored bytes in reverse order, index 15 down to 0. It places hyphens after the first four, six and eight bytes, and then runs bytes 7 through 0 together. The result is 8-4-4-16 hex digits, not the canonical 8-4-4-4-12, so anything that compares against or parses a normal UUID string will not match. The fix is one more hyphen in the format string, between the {6:x2} and {5:x2} placeholders. The reversed byte order and the argument list stay as they are, and so does the short "0x" form built from _uuid[12] and _uuid[13].

A test should check that a known 128-bit UUID formats to 36 characters, with hyphens at offsets 8, 13, 18 and 23 and the bytes still reversed. It should also confirm that the short form is unchanged. Any parsing code or stored string literals that relied on the old three-hyphen form still need a look.